The more-games screen's scroll clamp and back-button hit test are hard to read because their local names mislead. The aspect offset is spelled "tPosOffest". The upper scroll bound is copied into a variable called `min`, which is then used as the maximum. The back button's centre is stored in `touch_x`/`touch_y`. World-space points are called "chord". `checkExit` also builds a 2D point it never uses.

I want these names to say what the values are, with no change in behaviour. The scroll limits, aspect thresholds and button area must stay exactly as they are. The rate screen's touch handling should use the same naming.

Today the scroll handler picks `tPos` and `tPosOffest` from the screen aspect ratio. It computes `max = 41.399998f - tPos * 2.0f + tPosOffest`, then sets `min = max` and clamps `pos.y` between `tPosOffest` and `min`. The existing comment already admits that min equals max. A reader who sees `pos.y > min` naturally assumes a lower bound and has to stop and work out that it is really the ceiling. Nothing is wrong at runtime, but the code invites someone to "fix" it wrongly.

The cleanest fix is to drop the `min` alias and clamp directly against `max`, because the two values are identical. I could instead keep both and rename `min`, but a second variable holding the same value adds nothing. I rewrite the comment so it simply states the clamp range, tPosOffset..max. I keep its worked example, 22.2 for a ratio of 0.6, because it is still correct.

The misspelled `tPosOffest` appears in two places: the scroll clamp, and the initialisation block that shifts `pItems` and places the first banner at `0.8f + tPosOffest`. I rename it to `tPosOffset` everywhere. That is purely local, since the name is a local variable in each method. The thresholds stay the same in both places: below 0.58 the offset is 1.76, below 0.68 it is 0.0, otherwise 0.64. In the clamp, `tPos` stays at 11.36, 9.6 or 10.24. I do not touch the banner step of 4.35 or `tColor`.

In `checkExit`, the value returned by `ScreenToWorldPoint` is a world-space point, so I call it `worldPoint` rather than `localChord`. The `point2d` built from it is never read, because the hit test compares x and y against the box directly, so it goes. The button centre values, 3.9 and -8.7, describe the button rather than the touch, so `button_x`/`button_y` fit better. The 5 by 2 box therefore still spans x from 1.4 to 6.4 and y from -9.7 to -7.7. `checkItems` gets the same `worldPoint` name, but there the 2D `touchPos` is kept because it feeds `Physics2D.OverlapPoint`.

I deliberately leave alone the fact that `checkExit` uses `cam` while `checkItems` uses `Camera.main`. Unifying them could change which camera converts touches, and that is a behaviour change, not a rename. I also leave fields such as `pBanerCollider` and `pBanerURL` alone. They are probably serialized and wired up in the scene, so renaming them could drop inspector references. The rate screen's touch handler gets the matching `worldPoint` rename. Its `point2d` stays, since it is probably used for the collider checks in the loop that follows, but that still needs a look.

Since this should be behaviour-neutral, a test should pin down the existing numbers. At a 0.6 ratio, the scroll position should clamp to between 0 and about 22.2. At ratios below 0.58 and at 0.68 or above, the lower bound should be 1.76 and 0.64 respectively, with the matching upper bound. A touch that maps to world points just inside and just outside the back-button box should activate `pMainMenu` and deactivate the screen only when it lands inside. The first banner should sit at 0.8 plus the aspect offset.